Every test fixture that sets up its own xLab database repeats the same setup: writing xQueryClient.xml, pointing XQUERYCLIENT at it and running db/load.sh. The copies have drifted, and some fixtures ignore a failed load. Each fixture should load its database the same way, and a failed load should fail the test.

Right now LabelsDb creates its folder and writes an xQueryClient.xml that names only the database. It sets XQUERYCLIENT and walks up from the base directory until it finds db/load.sh. It then runs the script with --xlab and asserts exit code 0. XLabCommonDb does the same but also writes an attachments element. CommonLibDb and XLabDb wait for the script but never check its exit code, so a broken load turns into confusing failures later on. TallaVikDb hardcodes four parent hops and passes the script path unquoted.

I'll move this into one static helper, TestDatabase.Load(name, folder). It will be a source file linked into each test project that loads the database, and those project files probably need a look. I'm choosing a linked source file over a shared base class because these are separate sealed fixtures in different projects. The helper uses the walk-up search, the quoted path and the exit-code assert, and it always writes the attachments folder. That last part changes the xml for LabelsDb, TallaVikDb and CommonLibDb, which should be harmless.

Order matters. XQUERYCLIENT has to be set before the first proxy is made, so each constructor calls Load before it touches the logger or runs SQL. A test should check that a failing load.sh fails the fixture, and that each fixture still sees its own named database.